The clear-targets command works out whether any target is stored by reading a word two registers past METER IO. That silently depends on the register layout. If the layout shifts, it reads the wrong word and wrongly reports "No target available" or tries to clear anyway. It should read the status word through its own named setpoint instead.

Right now the handler reads `setpoints["IO"].Register + 2` from the METER setpoint set via `df.LoadData`. It treats a negative result as a failed read. Otherwise it checks bit 3 (`sequence & 8`) to decide whether any target is stored. The +2 offset encodes an assumption that the status word sits right after IO's two words. Nothing in this code enforces that assumption. If IO's width or position ever changes, the read lands on some unrelated word, and the bit test means nothing.

I'd rather address the word by its own name, `setpoints["STATUS"].Register`, than keep the arithmetic or wrap it in a constant. A named entry follows the layout wherever it is defined. The negative-value failure path and the bit-3 test stay as they are. I'll update the comment to call the word METER STATUS. I still need to check that a STATUS entry exists in the METER setpoints and points at the same register the old offset reached. Otherwise the indexer could fail or return a different word. A test should feed a status word with and without bit 3 set and confirm the "No target available" message and the clear path fire accordingly.